A quick finger stroke across a player-drawn solid or line does nothing today. The path should be cut where the stroke crosses it, leaving two separate pieces in its place and no original behind. Players expect to slice their own drawings, and the gesture feels broken without it.

The controller already reacts to other path commands, such as CreateCirclePath, and it advances game.CurrentStep elsewhere. For PathObjectBreak, though, it only has whatever the base class does. I probably need to override it so the game gets asked to build the two halves. That means publishing a BreakPathObjectCommand on the game's BreakPathObject stream, carrying the original view model and the RaycastHit from the arg. Then the original has to go: disable it first, set isBreakDelete so the delete path can tell a cut from an ordinary removal, and then delete it. I keep the base call first so existing behaviour is preserved.

This only works if single-finger touches reach GameView, so the touch-start, down and up handlers have to be wired up with EasyTouch. It also needs the polygon cut to extend the stroke's ends, so a swipe that starts outside the shape still cuts fully through. A test should swipe across a closed stroke and check three things: the original is gone, exactly two solid pieces remain on either side of the cut, and there are no errors.